In the check-in view's mobile number check, the two booleans have names that tell nothing, `b` and `flag`, so a reader has to work out what each one tests. They should say what they mean. The validation's behaviour must stay exactly as it is.

The check runs only when `Mobile` is non-empty. It computes one boolean for a length over 15 and another for the string containing any character that is not a digit. `ShowMobileValidation` is set to their OR, and `InvalidSearchCount` goes up when the result is true. The comment above notes that the check fails on the plus sign and the space. The names `b` and `flag` hide which condition is which, so I am renaming them `tooLong` and `notAllDigits`. I am choosing clear local names over inlining both expressions into the assignment. That keeps the existing comment about the sticky flag next to a readable condition.

Nothing else changes. The comparison stays strictly greater than 15, and the empty-string guard and the counter increment stay as they are. This also matches the cleanup in the availability refresh code, where `o` becomes `occupancyChanged`. No new tests are needed. The existing behaviour for a 16-character number, a number with a plus sign, and a valid digits-only number should still hold.